The courier API endpoints (YTO order, cancel and transfer-center lookups, and likewise ZTO, STO, Yunda, TTKD and HTKY) are hard-coded in the source. Any time a carrier moves a host or we need to point at a different server, someone has to edit code and rebuild. These addresses should be configurable through the application's settings, with today's addresses kept as the defaults so nothing changes out of the box.

Right now the YTO class declares SERVER_URL as a compile-time const string. The cancellation call also builds its URL inline: it uses DEV_SERVER_URL when clientId equals DEV_CLIENT_ID and a literal production cancel host otherwise. The transfer-center lookup posts to a literal IP-and-port address. That makes three production endpoints in one file, each fixed at build time. Because a const is baked into callers, it can't take a value from configuration. So I'll turn SERVER_URL into a static readonly field that reads Properties.Settings.Default. Public code that references SERVER_URL by name keeps compiling.

The two inline literals go to their own application-scoped settings rather than being derived from SERVER_URL, since the cancel host really is different from the order host. Each default must match the current literal exactly, trailing slash included, because the cancel path appends "CommonOrderModeBPlusServlet.action" straight onto it. DEV_SERVER_URL and the dev-client branch stay as they are. The other carrier classes get the same treatment, and the generated Settings class and app.config need matching entries. A test should check that every default equals the old literal, and that a config override takes effect.